The DNP3 SAv2 channel state handlers no longer build against the reworked shared DNP definitions in BaseData. The old upper-case error codes, key-status values and security-statistic names they use are gone, and the error-reporting helper now expects an extra argument. This file needs to compile and keep its behaviour under the current definitions. That means the same error reported for aggressive-mode failures, the same key-status checks before critical processing and key recovery, and the same counting of invalid aggressive messages. The rest of the SAv2 and SAv5 code is being moved over alongside it.

Today this file handles aggressive-mode requests and responses, both solicited and unsolicited, in the SAv2 channel states. When an aggressive message is rejected, it increments `Dnp3SecurityStatistics.BpAggrInvalid`. If the station type is not `None`, it then calls `ProcessErrorCounter` with `DNP_SEC_AGGRESSIVE_NOT_SUPPORTED` or `DNP_SEC_AUTH_FAILED`. On a key change it resets that statistic before calling `DoProcessKeyChange`. Before handling a critical response it checks `GetKeyStatus(...) == KEUS_COMPLETE`, and it starts a key status request when the status is `KEUS_REVOKED`. None of those identifiers exist any more in the BaseData `Dnp` types. `ProcessErrorCounter` also appears to take one more trailing argument now: the sibling state file passes an extra `0` there. So the file simply stops compiling.

I map each old name to its counterpart in the new enums. The error codes become `Dnp.ErrorCode.AggressiveModeNotSupported` and `Dnp.ErrorCode.AuthenticationFailed`. The key status check for "complete" becomes `Dnp.UpdateKeyStatus.OK`, which matches `DoProcessKeyChange` now setting `UpdateKeyStatus.OK` where it used to set `VALID`. The revoked check becomes `Dnp.UpdateKeyStatus.NotInit`. For the statistic I use `Dnp3SecurityStatistics.ErrorMessagesSent`, since these paths end in sending an error message whenever the station type is not `None`.

For the new trailing parameter of `ProcessErrorCounter` I pass `Dnp3AppSaV2Channel.GetUserKey(apdu)` rather than `0`, since I have the user from the APDU at every call site here. It is worth confirming what that parameter means in the helper before settling on this. Other files pass `0`, and if the parameter is not a user number, passing the user key would be wrong.

I also add file-level aliases `Dnp = BaseData.Dnp` and `Iec101 = BaseData.Iec101`. Inside the `Protocols.Dnp3.SaV2` namespace, a bare `Dnp.` probably resolves toward the `Protocols` namespaces rather than BaseData, which is why the other SAv2 files are dropping their `Protocols.Dnp` usings. The alias pins every `Dnp.` reference to the shared definitions without rewriting each call to a fully qualified name. `Iec.StationType` references stay as they are.

Some of these mappings need a second look. `ErrorMessagesSent` is also the counter the reply-state file now uses in place of `BadAuthenticationCount`, and compares against `MaxErrorCount`. With both files on it, a successful key change here resets a counter that the reply state also depends on. Invalid aggressive messages would also feed that same threshold. Whether those counters should really be shared needs checking against the statistics enum. Mapping "revoked" to `NotInit` also changes which key status starts recovery, and I should check how the key-state store reports a revoked key now. The AggressiveInvalid response branches still report the authentication-failed code whether or not aggressive mode is enabled, unlike the request path. I keep that as it is. The nearby comments still use the old constant names and should be updated to match.

Tests should pin down, for each aggressive event on the request, response and unsolicited paths, which error code reaches `ProcessErrorCounter`, and that the solicited/unsolicited flag is false or true as before. They should check that the statistic is incremented even when the station type is `None`, and that no error is sent in that case. They should check that a key change resets the counter before `DoProcessKeyChange`. They should check that critical responses on a non-secondary station are processed only when the key status is `OK`. Finally, they should check that a key status request is started exactly when the key status is `NotInit`.